TClientDataSet's StatusFilter cannot be relied on to narrow the visible records to pending changes of a given kind. Setting it to usDeleted, usInserted, usModified or usUnmodified should show exactly the records in that state, including deleted ones, and clearing it should show the current records again. Code that reviews or reports unapplied edits depends on this.

The test fixture built by Client(...) seems to hold five records. In the new test the first is pear and melon, grape and kiwi follow apple, with fig appended as a sixth. The scenario I want is one of each kind of change: edit QTY on pear, delete apple, append fig. Each status filter should then yield only its own records when iterated from First to Eof. usDeleted has to expose apple, which the normal view hides. usUnmodified has to list just melon, grape and kiwi. An empty filter (0) must bring back the live view: pear, melon, grape, kiwi and fig, in that order, with apple gone and fig last.

Making this work probably means the navigation layer consults the change log for the active filter instead of the live record list. That touches the filter-aware code and needs a check. I concatenate names across all five filters into one string. That way a single assertion pins down membership, order, and the reset when the filter is cleared. A leaked record or a stale cursor shows up as a mismatch.